The SOCON ST1000 tip driver is hard to read and maintain. Its SDK device object, the status-monitor thread, the flag that keeps that thread running, and the serial baud-rate field all have meaningless names (for example Sjpv9l6Ss5 and axkqFhU6cE). Every liquid-detect, position, stop and monitor method relies on them, so anyone reviewing or debugging the driver has to work out what each one is first. The fields should have descriptive names across the whole driver, with no change to how it talks to the device or runs its status monitor.

The driver's members are spread across several source files in the same namespace, probably as parts of one class. They all refer to a handful of fields whose names say nothing. Sjpv9l6Ss5 holds the SCDevice instance that every SDK call goes through, including SetTipParam, SetUeVolume, SOPALiqDet, WaitActionDone, GetLiquidPos, Stop, Aspirate, the threshold setters and CheckTipIsMounted. grCv0NG3E4 is the background thread that runs TipsStatuCheck. axkqFhU6cE is the boolean that both stops a second monitor from starting and keeps the monitor loop going. EkHvz7Zaup holds 115200, a baud rate. Because the meaning is unclear at every use site, reading a method like StartCheckTipStatus means tracing the declarations first.

The fix is a plain rename to names that describe each role: soconDevice for the SDK object, checkThread for the monitor thread, isCheckRunning for the run flag, and comBaudRate for the 115200 value. I considered a wider cleanup, such as wrapping the SDK calls or turning the flag and thread into a small monitor helper. That would change control flow in code that talks to hardware, which is hard to verify. A rename keeps every expression identical except the identifier, so the review stays mechanical.

In this file the uses are the tip-parameter setup that concatenates SDK error strings and returns 0 only when the result is empty, and single-tip liquid detection, which starts SOPALiqDet and then waits with a 10000 timeout. There is also multi-tip detection, which starts every tip before waiting on them in parallel, plus GetLiquidPos with its fixed 0.0049087466 scale factor, and single and multi-tip Stop. The last group is the monitor trio: StartCheckTipStatus, StopCheckTipStatus and TipsStatuCheck. The null-conditional calls stay null-conditional and the explicit null check before GetLiquidPos stays. The start logic inside lock (comLock) keeps the same shape. StopCheckTipStatus still clears the flag, returns early when there is no thread, and polls every 100 ms, calling Abort once the wait count passes 10.

The other files need the same treatment. That covers the field declarations and the SetIDevice call in the constructor path. It also covers the aspirate paths, including the timeout computed from volume over MaxSpeed with a 10000 floor, and the threshold setters and tip-mounted check. Any file I miss will simply fail to compile. The one thing the compiler cannot catch is lookup by name, such as reflection, XML config or logging keyed on a field name. That still needs a look, although private fields like these are probably not referenced that way. comBaudRate should be checked the same way, even though no use of it appears in this file.

There are some edge cases to watch. The SDK calls use ?. and their results are concatenated or appended, and I must not turn any of them into a direct call or drop the operator. That would change what happens when the device is null. The flag is read by TipsStatuCheck on the monitor thread and written by StopCheckTipStatus from the caller's thread, so it is the same field under a new name and how it is shared between threads does not change.

No behavior should change, so tests should pin down the existing contract rather than anything new. With a null device, the tip-parameter setup should still return 0 because the combined text is empty. GetLiquidPos should still scale the raw reading by the same factor. Calling StartCheckTipStatus twice should start only one monitor thread. StopCheckTipStatus should return at once when no thread was ever started, and end a running monitor once the flag is cleared. A clean build of the whole driver is the main check that no reference was left behind.